A cold booster placed inside a fridge zone does nothing for the zone's cold storage. When a booster sits inside the zone's bounds and is fed Endo, the zone's capacity should go up by a fixed bonus. Players need a way to grow fridge capacity.

Fridge zones report their capacity through PropLogic.GetFridgeZoneCapacity, and SystemSync fills in data.fridgeZone.halfExtents from the zone's bounds. There is no booster prop that adds to that capacity. I am adding a ColdBooster prototype to the props table in Constants with needsCold = true and usesColdCapacity = false. That way it needs to be cold to work, but it does not eat the capacity it is meant to raise. The bonus itself should be one named constant, fridgeZoneColdBoosterCapacityBonus, so tests and logic refer to the same number. The capacity code probably has to count fed boosters inside each zone's half-extents. That part still needs a look.

The test places a zone at the origin and sets halfExtents to (2,2,2) by hand, the way SystemSync would. It puts a booster at (1,0,1), well inside the zone, feeds it Endo and ticks once. It then expects the base capacity of 2 plus the bonus. This pins down three things: the booster counts once it is fed and a tick has run, containment uses the half-extents, and a single booster adds exactly one bonus. Boosters on the zone boundary and unfed boosters are worth covering in later tests.